The printer IP setting screen always sends its search and configuration UDP packets to the limited broadcast address on port 3289. On some networks that broadcast is dropped or goes to the wrong segment, so printers cannot be found or configured. The target address should come from the application's .config appSettings, so each deployment can point these packets where its network needs them.

Right now every send path in this settings code builds its endpoint as new IPEndPoint(IPAddress.Broadcast, 3289). That covers the "printer_message" query and the two later sends that reset sendEnvent before calling UDPsend.Send. The socket itself is bound to IPAddress.Any on 3289, and that binding can stay as it is, because only the destination is the problem. A fixed 255.255.255.255 is not routed beyond the local link. It may also leave through an interface the user did not intend. So sites with other layouts have no way to reach their printers. I am putting the address in appSettings, read once into a static GlobalUtilityVar.IPSettingUdpAddress. That is simpler than adding a UI field, and it lets each site set a subnet-directed broadcast or a unicast address without a rebuild.

All three endpoint constructions need the same change, so none of them is left broadcasting. There is a real edge case. If the key is missing, ConfigurationManager returns null and IPAddress.Parse throws. If the value is malformed, Parse throws a FormatException. Each send probably sits inside a try block, but I still need to check how that failure reaches the user. A shipped .config must carry the key, and perhaps a default of 255.255.255.255 should keep the current behaviour. A test should set the key to a known address and confirm that all three sends go there. It should also check what happens when the key is absent or invalid.